On the settings page, changing the Proxomitron executable path does not tell the rest of the settings UI that a value has changed. Other settings on the page already do this, so the settings form can stay unaware of an unsaved change to the path. The path edit should raise the same "value changed" notification as the other settings. The font and file dialogs that this page opens should also be released as soon as the user closes them, not left for the garbage collector.

Right now myProxomitronFilePathTextBox_TextChanged writes the text into Manager.SettingData.ProxomitronFilePath and does nothing else. This page has an OnValueChanged method, and I take it the other edit handlers call it so the hosting settings window can tell that something changed, for example to enable an Apply button or mark the settings dirty. Because the path handler never calls it, editing the path by hand, or setting it through myProxomitronFilePathOpenButton_Click if that updates the text box, updates the data without anyone being told. The fix is to call OnValueChanged(e) right after the assignment, so the data is already updated when listeners react. I still need to check that nothing subscribed to the change event writes back into the text box and causes a loop. I also need to check whether setting the text while the page loads now fires the notification during initialization, which could mark the settings dirty before the user has done anything.

The dialogs in myListFontSelectButton_Click, myEditorFontSelectButton_Click, myProxomitronFilePathOpenButton_Click and myCfgFileSelectButton_Click_1 are created and never disposed. FontDialog and OpenFileDialog are components that own native resources, so I'll use a using declaration on each. The body stays as it is, and the dialog is disposed when the handler returns. That is less disruptive than wrapping each body in a using block, but it needs C# 8 or later, so the project's language version needs a check.

A test should confirm that setting myProxomitronFilePathTextBox.Text both updates ProxomitronFilePath and raises the page's value-changed event exactly once.